When a blocking lock is released and the commit sends updates but this object's own update is refused, for example because its revision is stale, the completion callback still reports success. It should report failure, so that callers know their changes did not land.

Right now, on releasing a blocking lock, succeeded is taken straight from localRepository.DoCommit. DoCommit returns true when anything at all was sent, even if there were conflicts. So if another object's update goes through while ours is refused, commitFinished gets true even though our change was dropped. The description is already looked up by whether changeDescriptionsPerSyncId has syncUniqueId. A missing key means this object was not part of the committed set, and that is the signal I need.

The fix is to require both: DoCommit returns true and the dictionary contains syncUniqueId. I'm not changing DoCommit's own meaning, because other callers probably depend on its "anything sent" behaviour, so the check stays local to this path. The test should move the master a revision ahead so the subscriber's copy is stale, change a property, release a LockBlocking, and assert that the callback reports false.